When hovering a ship in the perk/ship tooltip, the comparison tooltip shows the hovered ship against itself, so it tells the player nothing. The comparison should be against the ship already chosen in new-game setup, or the ship currently flown. That way players can judge the choice.

In PerkControl, when a shipModel with a second tooltip is hovered, the code builds a GenericCargoItem for that ship and passes the same item twice to Tooltip.ShowTooltipGlobal. The side-by-side view therefore always compares the ship with itself. What the comparison needs is a reference ship. During new-game setup that is the ship already picked, which I can probably reach by looking for a NewGameSetupControl among the parents and reading newGameSetup.shipID. Outside setup, the reference is GameData.data.spaceShipData.shipModelID.

The edge case is setup before any ship is picked. There shipID is 0, so a non-positive id falls back to the hovered shipModel and the tooltip still renders. I use ShipDB.GetModel for the id. I assume it returns a model for valid ids, but that needs a check. A test should cover three cases: setup with a chosen ship compares against that ship, setup with none compares against the hovered ship, and in-game hovering compares against the flown ship.